The completion event args that CommandExecutor hands back expose the finished command's connection string under the opaque name `CmdSrc`. Callers chain follow-up commands from it, such as index maintenance and custom scripts, so the field should be named for what it holds.

Today CommandExecutor fills the completed args with `CmdSrc = command.ToString()`, and that string is the connection string. The update-complete handler passes `e.CmdSrc` straight into `IndexMaintenanceDbCommand` so maintenance runs against the same database without reading the form fields again. The tests also feed `run.CmdSrc` into `CustomScriptDbCommand` and their `Scalar` helper. The name hides the meaning, so anyone reading the maintenance hop has to trace back to see it is a connection string.

I am only renaming the public field to `ConnectionString` on the args class. The value is still `command.ToString()`, so behaviour stays the same. I need to update the executor assignment, this handler and its comment, and every test use. I should probably also search for any other subscriber still reading `CmdSrc`, since the build will flag those. The existing tests, where maintenance and custom scripts run off `run.ConnectionString`, should keep passing unchanged.